When the program runs under Mono (for example on Linux), the serial link never receives anything. Requests go out to the dash, but no replies arrive, so the connection looks dead even with a working cable and device. Incoming serial data should be picked up and handled there just as it is on Windows. A related problem: while the link is in byte mode, the periodic send/poll timer can start running again, either because byte mode began during a timer tick or because a reply came in while idle. That timer should stay stopped for as long as byte mode lasts.

Today all reception hangs off `SerialPort.DataReceived`. `commsPort_DataReceived` reads whatever is waiting, raises `ReceivedByte` in byte mode, and feeds each byte to `encDec.AddChar`. Under Mono that event is never raised, so nothing reaches the decoder. `timSend` and `timLink` keep running, and the link times out.

I will add a second `System.Timers.Timer`, `timRead`, at 10 ms. It runs only when `Type.GetType("Mono.Runtime")` is non-null, so Windows keeps the event-driven path unchanged. On each tick it checks `BytesToRead` and, if anything is waiting, calls the existing `commsPort_DataReceived` with the port and null event args. That keeps decoding and byte-mode handling in one place. I still need to confirm the handler never reads its event args. The tick stops the timer first and restarts it only after the read. This way a slow `Received` handler cannot overlap the next tick, which periodic timer ticks could otherwise do. If the port is null or closed, the tick returns without restarting, so polling ends by itself. An exception is reported through `OnDebug`.

The timer's lifecycle has to follow the port's. The close path stops it next to where `DataReceived` is unhooked. The reset path stops it and detaches `TimReadElapsed` alongside `timLink`, so reconnecting never stacks handlers. The setup path attaches and starts it only on Mono, after `timLink`.

The byte-mode fix sits in two places. At the end of the `timSend` tick handler, `timSend.Start()` now runs only when `!InByteMode`, because byte mode may have begun during the tick. In the message-received path, the idle branch that restarts `timSend` gets the same guard, so a late reply cannot restart polling while byte mode is active. The queued-message branch still calls `Send`, which restarts the timer itself.

Tests should pin down several things. Under Mono, bytes arriving on an open port reach the decoder and raise messages. Polling stops once the port is closed. Repeated resets leave exactly one read handler attached. Entering byte mode, either mid-tick or with a reply still arriving, leaves `timSend` stopped.